On screens wider than 1280 but no wider than 1500 pixels, the roulette screen's title and info text keep whatever sizes the inspector set rather than a size chosen for the screen. Those widths should get the same large sizes as wider screens, so text scales consistently across resolutions.

In Ruleta, the font sizing reads Screen.width and steps through width bands up to 1280, each setting title.fontSize and infoText.fontSize. The final branch is guarded by !(screenWidth <= 1500f), so it only fires above 1500. Any width over 1280 up to and including 1500 matches no branch, and the fields keep their inspector values. The existing comment even describes this gap. The fix is to make that last branch an unconditional else, so everything past the 1280 band gets 64 and 55. I could add a separate 1280–1500 band, but no intermediate size is defined, and the largest sizes are the natural default. The comment also needs rewording so it no longer claims that range falls through.

The same guard pattern (width > 1500, x > 1500) appears in Loader, TrackSelection, HUDManager and MenuAction, so each gets the same unconditional else to keep screens consistent. A test should check widths just above 1280, exactly 1500, and well above 1500, and expect the largest sizes at all three. Widths at or below 1280 should keep their current band sizes.